The Reports menu lets users open letters and upload a letter, but it offers no way to bring in a Word document as a new merge template or to change an existing merge template. Users must go elsewhere, or ask for help, just to add or fix a template. Please add both to the Reports menu. An uploaded document should become a named template of the same kind as an existing one that the user picks, so it merges against the same records. Editing should let users choose the merge editor or Word, and a saved edit should be stored.

The main form builds its menus through AddMenuItem. Under "&Reports" it has favourite reports, "&Letters", which opens a LetterProcessor for the selected customer, and "&Upload Letter...", which goes through LetterProcessor.UploadLetter. "&Letters" and "&Upload Letter..." work on letters. Nothing in this menu creates or changes a merge template, even though the Reports.Merge pieces already exist: the MergeTemplateSelectionForm picker, the MergeSaveAs name dialog, MergeMethods for turning views into templates, and MergeManager for editing. So the need is two new menu entries that wire these pieces together. The reporting proxy also has to gain SaveMergeTemplate, so that the result can be stored through the same ReportingServiceProxy the form already uses.

For the upload, I could reuse LetterProcessor.UploadLetter, since the code points that way. But it files a letter, not a template with a category, a data category and sections. Asking the user for each of those separately would need a new form. It is simpler to have them pick an existing template with MergeTemplateSelectionForm and create the new view in that template's category with CreateMergeTemplateView. The new template then copies the picked template's DataCategoryUID and Sections, takes DisplayName and Description from MergeSaveAs, and is built with ProduceMergeTemplateFromView from the uploaded bytes. This keeps the upload tied to a record type, so it can merge right away.

For editing, MergeManager already knows how to run the merge editor or Word. It needs the picked view, the data source object from GetDataSourceObjectForTemplate, and a DatasetCode taken from the data category. The picker's UseWord choice selects between RunMergeInWord and RunMergeInIMS. Saving belongs in OnClose: if ReturnTemplate is set, meaning the user saved, it goes to SaveMergeTemplate. If the user closes without saving, nothing is written.

There are edge cases to handle. UploadNewWordDocument may return an empty array when the user cancels the file dialog. I need to check the length first, so that neither dialog appears after a cancel. The short-circuit condition covers this, and a cancel in either dialog returns before anything is saved. The selection form and the save-as dialog are disposed by using blocks. In the edit path, the picker is disposed while MergeManager may still have its editor open. I read everything I need from pick before that happens, but I should probably confirm that the manager does not depend on the form staying alive. I also assume MergeTemplateCategoryUID and DataCategoryUID have values for any template the picker offers.

The tests should drive the real menu items by their text. For the upload, a test answers the Open dialog with a generated .docx containing "Hello EntityName!", picks the customer template, and names the result. It then finds the new template by name, checks that IsWordDoc is true, and checks that merging it for two customers yields "Hello Robert Miller!" and "Hello Susan Miller!". For the edit, a test copies the customer template under a fresh UID, edits it in MergeIMS by appending text, saves, and closes. It then checks that the stored template merges for both records and includes the new text. Together these show that both paths actually store the template, rather than only opening dialogs.